The predefined saved searches for "All Documents" and "My Documents" (Today, Yesterday, This Week, Last Week, This Month, Last Month) build their titles with a hardcoded ">" between the scope and the period. The rest of the client already has a shared breadcrumb separator in its constants, so these titles can drift from the breadcrumbs shown elsewhere, and changing the separator means hunting down literals. I want these titles to use the client's standard breadcrumb separator so they always look like the other breadcrumbs. The date ranges and query text must stay exactly as they are.

Each factory method in this helper class returns a SearchQuery with two parts: a Title built by String.Format from a pattern like "All Documents {0} Today" with the literal ">" as the argument, and a QueryText that filters on DateAccessed (and, for the "My Documents" variants, OwnerId) using Constants.IndexDateFormat and the Helper week and month boundary methods. There are six "All Documents" methods and six "My Documents" methods, and every one passes the same ">" literal into the title. The comment in AllDocumentsTodayQuery even explains that the ">" is what separates the scope from the period.

The problem is that this separator is a presentation choice the client already owns in one place, EvroNo.Client.Constants.BreadcrumbSeparator, yet these titles ignore it. If the breadcrumb separator is ever changed, these saved-search titles keep showing ">" and look inconsistent next to real breadcrumbs. The fix is to pass the shared constant as the format argument in all twelve methods, keeping the existing String.Format structure so the surrounding words and spacing stay the same.

I am writing the reference fully qualified as EvroNo.Client.Constants.BreadcrumbSeparator rather than plain Constants.BreadcrumbSeparator. Inside this namespace the unqualified name Constants is already used for IndexDateFormat, and that probably resolves to a different Constants class than the client-level one, so the short form could bind to the wrong type or fail to compile. Qualifying only the separator avoids touching the many IndexDateFormat references, which I want to leave untouched so the query text is byte-for-byte what it is today. Adding a using alias would also work, but it is heavier than needed for one identifier, and the full name makes it obvious which class owns the separator. I also considered rewriting the titles with string concatenation, but keeping String.Format keeps the change minimal and the pattern readable.

The comment in AllDocumentsTodayQuery needs to follow along: it should say that the BreadcrumbSeparator, not a literal ">", divides scope from period. Beyond that, nothing in the QueryText changes, so search results are unaffected. One thing to check is whether any code splits or matches these titles on the ">" character, for example to rebuild a breadcrumb trail or to recognise a predefined search by its title. If the separator constant's value differs from ">", such code would break; that still needs a look across the project. Likewise, any persisted titles saved under the old text would no longer match freshly generated ones if the constant is not ">".

Edge cases are mostly about the separator's value. If it is multi-character or includes its own spacing, the existing spaces around {0} could produce doubled spaces; I should confirm what the constant holds and whether the format pattern's spacing still reads well. If the value happens to contain a brace, that is fine because it is passed as an argument, not embedded in the format string.

A test should call each of the twelve factory methods (with some Guid for the "My Documents" ones) and assert that the Title equals the scope, a space, the shared BreadcrumbSeparator, a space, and the period name. It should also pin the QueryText for a fixed reference date, or at least check that it still starts with the DateAccessed clause and, for the "My Documents" variants, ends with the OwnerId of the given user, so that the title change is proven not to disturb the query itself.